The rim-mesh builder that the ground-effect decal edge ring and the wave ring share now has renamed parameters, so these two helpers no longer build. Both rings must keep their current widths, colours and radius, with the builder's optional decoration left off.

EdgeRingMesh passes the radius, EdgeLineWidthCells, EdgeGlowWidthCells and an opaque copy of the team colour by position. Only its last argument is named, showCore: false. WaveRingMesh names every argument: radius, lineWidthCells, glowWidthCells, coreColor and showCore. CastRimMesh.GetOrBuild no longer takes those names. It now uses lineWidth, glowWidth, color and a sparkles flag, so every named argument here except radius stops compiling. I am keeping named arguments rather than switching to positional ones. The wave ring's call reads clearly with names, and a positional bool would say nothing about what it turns off.

The values stay as they are. The edge ring still forces alpha to 1, and the wave ring stays at radius 1 in white. Only the flag's name changes, and it is still false. Other callers of GetOrBuild probably need the same rename, and I still need to check them. The cache is keyed on the exact radius and Color, and the flag may be part of that key. A test should pin down that the edge ring comes back fully opaque in the team's colour, and that repeated calls with equal inputs return the same cached mesh.